If the player is eaten in the last moments of a battle, the death lands just as the battle settles. The "self dead" path then runs while the battle scene's UI root is already gone, and it throws. The player should still get the final rank, the rank screen and the way back home with no exception logged. That end-of-battle death is a real case, and an error there breaks the return to the city.

StateBattleMain.ShowSelfDead guards only against a null BattleManager.share.viewPlayer. It then looks up "ui_gameover(Clone)" under mUIRoot and calls SetActive on the result. When the eaten cell reaches its killer after the settle has begun, which can happen while the settle screen is up, the battle scene's UI has probably already been torn down, so mUIRoot is null. The lookup, or the SetActive on whatever it returns, then fails. The fix I'm choosing is to return early when mUIRoot is null, beside the existing viewPlayer check. The other option is to stop the server-side death or the cell movement once the settle starts, but that touches game rules. Showing the game-over panel makes no sense once the scene UI is gone, so skipping it is enough. FindChildByName could still return null while mUIRoot is alive; that path is unchanged and probably needs a look of its own.

The test has to recreate the timing exactly. I shorten the battle to 15 seconds and keep the player safe until the room is within 0.8 seconds of the end. Then I clear the viruses so no trap splits the bot, and put a 400-mass bot 11 units beside the player, toward the middle of the map. I freeze its thinking, set its Rate to 0 and drop the player's protection.

The test should pin down three things. The player is already Dead before "FinalRank" appears. Waiting a second lets the eaten cell arrive under the settle screen. Pressing, releasing and clicking through ui_scene_rank, then btn_close, reaches ui_scene_home, and City.NoExceptions passes.